The computing tab has no upgrade that raises intervention power. Every compute upgrade today is paid with a hardware component, but this one should be paid with compute itself. Players should be able to buy it like the other upgrades, confirm the purchase, and see their intervention power multiplier go up. The existing compute-upgrade test should also cover it.

Each compute upgrade today carries a component cost, `compCost`. The feature test funds the fifth upgrade of the compute, RAM and storage rows (ids 5024, 5044, 5064) by calling `GainComponent` with that cost's id and `GetAmount()`. It reads the global mult modifier, calls `Upgrade` and `ConfirmAction`, and then checks the bonus. An upgrade for intervention power that costs compute does not fit this model, because compute is a player resource and not a component. I could try to treat compute as a pseudo-component, but the cleaner route is to let `ComputeUpgradeData` hold an optional resource cost next to `compCost`. Whichever cost is set decides what the player pays.

That means the affordability check, the deduction on confirm and the cost display probably all need to branch on which cost is present. I still need to check where those live. I will add the upgrade with id 24, tied to `GlobalModTypes.interventionPower`. I will extend the test loop with that entry, and fund it through `GainResource(type, amount, GM, true)` whenever `resCost` is non-null, falling back to the component path otherwise. I will also rename the test to `ComputeUpgradeRaisesItsOwnBonus`, since it no longer covers only mainframe rows. The test should confirm that the resource-paid upgrade is actually bought and raises its own multiplier, just like the component-paid ones.